When no Wi-Fi is reachable or the wireless service is stopped, a "check all" scan still reports a copter. netsh's status text, for example "wlansvc", contains a drone pattern such as "WL". Only real network names should count as matches, so that an empty scan reports "Ничего не найдено".

Right now the code reads all of netsh's "wlan show networks" output, lowercases it and searches that whole text for the patterns. Any pattern that appears in a header, a status line or an error message counts as a hit. When the wireless service is stopped, netsh's message names "wlansvc", and "wl" matches inside it. So the scan reports a copter that does not exist. I will keep only the lines that begin with "ssid" once leading whitespace is trimmed. I join those lines back together so the substring counting that follows stays as it is. Trimming first matters because netsh indents its entries. Splitting on '\n' leaves a trailing '\r' on each line, which is harmless for substring checks.

I am also adding WaitForExit and Dispose so the process does not linger. The file probably needs System.Linq for Where, which still needs a look. The test with no drone network should pin this down: with no network list and a stopped-service message, "check all" must print "Ничего не найдено".